Several helper classes used across the UI have unreadable, underscore-only names: the shared color palette and the main menu helper, plus a URL parsing helper used elsewhere. Every call site that reaches for a border color, background color or menu action therefore reads as noise. Give these classes meaningful names and update all references, with no change to behaviour or appearance.

In this file three references go through class names that say nothing about what they hold. The FrameBox around the content wrapper takes its border color from one such class. The swatch parent HBox gets its temporary background from the same class, and the original color comes back when the color popup is disposed. OnMenuButtonClicked builds the menu through another. The other classes' members keep their opaque names, so I only rename the holders. The palette class becomes GuiColors, the menu helper becomes MainMenu, and in a sibling file the URL parsing class becomes UrlParser. Renaming just the type gives the most readable call sites for the least churn. Wrapping the types or aliasing them per file would spread the confusion instead of fixing it.

This is a pure rename, so every consumer has to move together or the build breaks. That includes the attachments panel, the outline and text preview frames, the calendar overlays and the editor frame, plus probably more files I still need to check. Member names, arguments and return values stay untouched. The check is that the project compiles with no leftover references to the old names. Borders, swatch highlighting and menu popups should look and behave as before.